When a tracked machine reverses at speed, its track textures scroll as though it were driving forward. The tracks only scroll backward when reversing at a near-standstill. The tracks should visibly run backward whenever the driver is reversing, so reversing looks right. This affects the generic tracked machine, the pile driver and the excavator.

In TracksMachinesController the forward-scroll branch runs when verticalInput is above zero or when the rigidbody's speed is above 0.03. The offset is the negative of velocity.magnitude, which is always non-negative, so the scroll direction depends only on which branch runs. A machine reversing with negative input at any real speed passes the speed test and scrolls forward. The else branch, which presumably scrolls the other way, only gets reached at speeds of 0.03 or less. The speed fallback exists so that tracks keep rolling while coasting with no input. I'll keep that behaviour but limit it to verticalInput == 0, so negative input always falls through to the reverse branch. The same condition appears in both the isNeedX and non-X paths, and in PileDriverController and ExcavatorController, so all of them need the fix. The excavator's comment also needs updating.

Checking sign plus speed is simpler than working out direction from the velocity vector. A test should reverse both machines at 2 units per second with input -1 for one second. It should check that the offsets move in the reverse sense by about the speed times the time for the tracked machine, and twice that for the pile driver. That factor is probably applied in the reverse branch.